The Whisper-driven song-following code in the main window has misleading wording. One flag in the apply result says "bar only", but the path it guards is about updating only the position, not a progress bar. The name should match what the code does, so the sync logic reads correctly and is easier to maintain. Runtime behaviour must not change.

The apply step in MainWindow returns a tuple from a Dispatcher.InvokeAsync call. The tuple holds cancelado, somenteBarra, paginaEnvioHolyrics and textoHolyrics. When somenteBarra is true, the caller logs the Whisper decision through RegistrarDecisaoWhisperDiagnosticoMusica and takes the shorter route. That route is really a position-only update, so "Barra" points a reader at a UI bar and hides the intent. I'm renaming the element to somentePosicao in both the declaration and the check. The element name is part of the local tuple type, so the tuple literal returned inside the lambda, and any other reads of the field, probably need the same update. That is checked by the compiler. Other files that mention the old concept also need a look.

While I'm here, the preview method builds a local texto and assigns it to txtTrechoPrevisto.Text on the next statement. I'll assign the result of MontarTextoMusicaParaExibicao directly. The clamped indiceExibicao stays as it is, so a stale index still can't run past the song's slides. Nothing here changes behaviour. Existing tests of the position-only path should still pass unchanged, since the tuple is local to the method and no assertion can name its elements.